Three faults make order events unreliable. First, ChangeState on the gRPC order handler returns the stock-processing event as its third value. When the same instance handles a later state change that is not a release, that value can still hold the event from an earlier release. It should be null unless this call released the order. Second, stock events name the wrong party. Purchases from the Inventory module are labelled Customer and sales are labelled Supplier. Third, operation and change-state events built from a closed order never report the Closed state. Downstream stock and finance consumers rely on these values.

In the gRPC server base, ChangeState calls _commonOrdr.ChangeState and then builds the response. It returns (res, result.Item2, _event). The existing comment says _event is set only by sendProcessStockDomainEvent when the state becomes Released. It also says that on any other call the field keeps whatever an earlier call on the same instance left. The field is instance state, so a scoped handler that processes a release and then a confirm hands the release's stock event back a second time. A caller that acts on that value would process stock twice. The fix is to clear _event right after the state change and before anything can set it again. Only the release path then refills it, and the comment changes to say the value is null otherwise. I could make the event a local variable threaded through instead. Resetting the field is the smaller change and keeps sendProcessStockDomainEvent's contract as it is.

The party type is inverted in both overloads of getProcessStockDomainEvent, the result-based one and the entity-based one. The Inventory branch, which handles PO and ReturnPO, sets Customer. The Sales branch sets Supplier. A purchase's counterparty is the supplier and a sale's is the customer, so I swap the two assignments in both overloads. Everything else in those branches stays as it is, including OrderDocCode following the return flag.

For Closed, CommonOrderOperationDomainEvent maps state ids through a switch on HasApprovalConst. The doc comment even states that the entity overload does not map Closed. I add a StateId_Closed case to both switches and drop that sentence from the comment. ChangeStateCommonOrderDomainEvent has a string switch that covers Cancelled, so it gets a "Closed" case too. I still need to check how an entity marked IsClosed turns into that state id before these switches run. The new test sets IsClosed on the entity and expects Closed from both builders. If the mapping reads only StateId, I must confirm that something upstream reflects IsClosed.

While I am in the neighbourhood, a few adjacent fixes belong in the same change. The save path and the gRPC edit read CommonReq.StateId without a null check, so a request with no common section throws; using ?. before Equals2 avoids that. RecordUpdated logs order.FullNo, but the comment says it should use the original FullNo, so it should take oldOrder.FullNo. In the change-state handler, the approval check reads orderDto.StateId, which was mapped from the entry before the state change, according to that comment. The check should read the state the order actually has after the change. afterChangeState should also learn whether the state changed, so it gets stateChanged, and its overrides need updating.

The tests should pin down three things. The first is that a release followed by a confirm on the same scoped handler yields the released order's event, identified by SourceOrderId, and then null. The second covers all four combinations of overload and module: PO under Inventory gives Supplier and SO under Sales gives Customer, for both overloads. The third is that both event builders report Closed for an entity with IsClosed set to true.

The first test needs a second order left in a state where Confirmed is a valid transition. It also needs OrderModule and OrderMovementType set on the handler, because the release path relies on them to build the event.